In the property edit list, an assembly that uses the same part twice under the same parent (two Bolt instances, say) should show that part as one row with quantity 2. The merge of such rows does not work properly today, and where it does merge, only one of the two quantity values is raised. The counts users read or write back are therefore wrong.

When a component row is built, the code stores its level in G_LEVEL(intIdx) but leaves G_FNAME and G_Parent for that row empty. The step further down that merges repeated NUM rows compares exactly those file and parent entries, so it is working with values that were never filled in for the row. I will record strFLName and strparent in the same place as the level, so that two rows merge only when both the file and its parent match. Rows for the same file under different parents stay separate.

Once subSetNum merges two rows, it adds one to strSpOutdata(G_NUMIDX) only. That is the evaluated count. The raw count sits in the column just before it and stays at its old value, so the two columns drift apart. I will raise G_NUMIDX - 1 the same way and update the doc comment to say both columns change. A CShort on an empty raw cell would probably fail, so I need to check that the column is always filled. A test should open an assembly holding two Bolt instances and one Plate under one parent. It should check that there is one bolt row whose two NUM columns both read 2, and that the plate row still reads 1.